Several test folders each carry their own copy of the same step: wait for a visible AutoForm with a given caption, fill rows by label, then press OK. The copies have drifted apart in small ways, and the E jobs' check-list pick repeats the same waiting and OK-clicking code inline. I want the E folder's steps to use the window's shared way of finding a settings form and pressing its buttons. The duplicated fill step should go, so a fix to form handling only has to be made once.

Today the E folder's Steps has two helpers built on the same pattern. Fill polls `Application.OpenForms` for a visible AutoForm with the given caption, sets the first row whose label starts with each given text (a CheckBox is ticked when the text is "true", any other editor gets the text), then finds the button labelled "OK" among all of the form's controls and performs its click. Pick does the same polling, ticks only the check-list row named, and clicks OK the same way. The G2 folder has its own Fill that writes into a TextBox nested inside the editor for rows with a "..." button. The P tests open "Connect to Makai" by hand with the same lookup. That is three or four copies that behave slightly differently.

I want Pick to get its form through the window, with `W.Settings(caption)`, and to press OK with `MainWindow.Click(f, "OK")`, so waiting and button lookup live in one place. Fill goes away from this file. Any E test that still calls `Steps.Fill` has to move to the shared path, and I need to check each caller. The G2 variant's handling of nested text boxes is the edge case: whatever shared fill those callers end up on must still reach the box beside the "..." button. The file's header comment also has to drop its mention of filling a form by labels.

The tests to keep green are the ones that drive Pick. A form with several check-list rows must end with only the named row ticked and then close. A test should also show that the shared lookup still waits for the form to become visible before it touches its rows. Otherwise the step would race the dialog that Click opens with BeginInvoke.